When an exoneration is approved and applied, the stored record keeps its state change, but who approved it and when is never saved. The approver and approval date should be recorded on the exoneration so approvals can be traced.

The handler assigns aprobado_por and fecha_de_aprobacion on request.CCTExoneraciones, the incoming object. It then loads a separate CCTExoneraciones entity from _context by Idcontrol and only copies Estado onto it. The incoming object is probably not tracked by the context, so the approver and date never reach the database, while Estado does. I'll drop the assignments on the request object and set both fields on the loaded entity, next to where Estado is copied. I prefer this over attaching the request object, which could overwrite other columns with whatever the client sent.

The existing test already checks that Estado ends up as 1 after applying. I'll extend it to reload the exoneration and also check that aprobado_por equals the staff user's id and that fecha_de_aprobacion is not null. I'm not checking an exact timestamp, since DateTime.Now can't be pinned.